Several local variable names in the EvaluateExe code are misspelled or misleading: `fileOpetate`, `registyPath`, `isSucess`, a URL held in a variable called `studentID`, and opaque names like `pp` and `file_name2`. This makes the code harder to read. They should be renamed consistently, with no change in behaviour.

In the grade lookup, the `FileIO` helper is held in a variable named `fileOpetate`. It reads the "#grade" line from grade.dat, keeps the text after ":", parses it with int.Parse, and then sets the variable to null. The misspelled name is only a readability problem. Elsewhere the form code already calls its `FileIO` instance `fio`, so I use the same name here rather than inventing another spelling. That way the same helper reads the same way across the project.

This is a pure rename. Parsing still throws on non-numeric input, as before, and I do not touch that here. The same cleanup goes across the other files in the same way: `registryPath`, `isSuccess`, `url`, `recordFile`, `studentFolder`, `upload` and `zip`. The constant's string value, the registry paths and the file paths all stay the same. A build with the existing behaviour unchanged is the main check. A test could pin down that grade.dat is still parsed the same way.